When a visitor joins the exhibition with an avatar model that cannot be loaded, the failure should stay contained. That visitor should still appear and keep its preloader, and later visitors' models should still load normally. Today one bad avatar URL can probably stall or break avatar loading for everyone who joins after it. That matters because every other visitor would then be stuck without a model.

The exhibition test already covers a visitor whose description file lacks a gender. It writes a robot.json, joins a peer with a local robot.glb URL, and waits until GetVisitorByNetworkId finds it. What it does not cover is a model file that isn't there at all. The likely cause of the trouble is that avatar loading runs one after another, so an exception or a load that never finishes would block the queue. The loader, and probably the avatar editor's list as well, needs to catch the failure. It should leave the preloader in place rather than swap in a mesh, and it should move on to the next request instead of retrying or stopping.

To pin this down, I write a ghost.json that has an outfitGender but no ghost.glb. I join that peer and wait for its visitor to appear. Then I join a second peer using the cloud woman1.glb model and wait for its SkinnedMeshRenderer sharedMesh to be named "woman1". That assertion proves the queue kept going after the failed load. A matching login test puts a missing URL at the front of the editor's women list and checks that the choice still shows two avatars.